The Easter Bunny menu's info panel is currently wired to the barbarian info panel. Opening Easter Bunny info therefore drives the wrong panel. The Easter Bunny menu should have its own info panel.

There is a second problem. When the menu background shadow fades out, its target colour is built from 0–255 channel values, but the channel range is 0–1. The fade should end at fully transparent white with correct channel values.

Right now NMenuManager declares m_EasterBunnyMenuInfo as a BarbarianInfoPanel. At startup it fills that field with FindObjectOfType(typeof(BarbarianInfoPanel)), so the Easter Bunny and barbarian menus share one panel object. Anything that shows the Easter Bunny info ends up opening the barbarian panel instead. I'll add a dedicated EasterBunnyInfoPanel derived from MenuInfoPanel, and retype the field and its lookup to use it. Reusing the barbarian class and adding a flag would keep the two features tangled, so I won't do that.

The scene setup that builds these menus also has to create an EasterBunnyInfoPanel next to BarbarianInfoPanel, or FindObjectOfType returns null. Every call site that uses m_EasterBunnyMenuInfo probably still works through the shared base type, but I'll check each one after the type changes.

While I'm here, the shadow fade-out calls TweenColor.Begin with new Color(255, 255, 255, 0). Unity's Color takes floats in 0–1, so the RGB values are far outside the valid range. I'll use (1, 1, 1, 0) so the tween ends at transparent white. The same mistake exists in the yellow colours in AVFontManager, and I'll fix those to their 0–1 equivalents too.

A test should check that m_EasterBunnyMenuInfo ends up as an EasterBunnyInfoPanel and not the barbarian one. It should also check that the fade target's RGB values stay within 0–1.